The date-range sales reports always take in every payment type, and the user has no way to narrow them. Users want to pick one or more payment types in the date picker dialog, with no pick still meaning all types, so the sales figures reflect only the chosen payments.

Today the date picker dialog's code-behind only handles enabling itself. The controller feeds RepSalesByMailingDateRange and RepSalesByRepbyMailing with AllPaymentTypeIds(), so the chosen payment types never reach the query. The view models are gaining PaymentTypes, SelectedPaymentTypes and a PaymentTypeIds string that falls back to all types when nothing is picked. The controller reads PaymentTypeIds in place of AllPaymentTypeIds() for those two reports. In this dialog the view needs to push the list box selection into DatePickerViewModel. A multi-select list box's SelectedItems can't be bound directly, so a SelectionChanged handler copies it, cast to PaymentTypeDto, into the view model's list. That mirrors the handler the mailing list picker gets, which writes through its Model property.

Here I cast DataContext to DatePickerViewModel. That assumes the dialog always has one set, which is probably true but still needs a look. An empty selection yields an empty list, and CheckedOrAll then turns that into all ids. The view model starts with the panel collapsed, so the controller has to make it visible for the reports that use it. A test should check that an empty selection still gives every id and that a partial selection gives only the chosen PaymentTypeId values.